Opening an organization's mailboxes only redirects to a bare list. There is no screen around it, and the bulk edit has no proper home. The bulk edit itself barely works. It ignores most of what the form offers: retention, default public folder, OWA policy name, ActiveSync policy, and most of the limits. It cannot target only the users picked or only the mailboxes matching the filter rows. It also quietly accepts empty or non-numeric limits. I want a real mailboxes screen for each organization, limited to the signed-in owner's organizations. The bulk edit should write exactly the settings of the chosen property to all, selected or filtered mailboxes, and refuse bad input with the reason.

Today `Index` redirects to `ListMailboxes`, which returns a partial, so the organization link lands on an unframed list. `ListMailboxes` and both `EditBulkMailboxes` actions select mailboxes by `OrganizationId` alone, with no check that the organization belongs to the signed-in owner. The POST handles three properties and covers only part of each. AdvancedProperties copies `MailboxSize` and `OWA`, owapolicy sets `OWA`, and activesyncpolicy sets `ActiveSync`. Everything is saved through `MailboxWidgets.Save` with those three names. The target set is either the addresses in `RecipientsAddresses` or, when that is empty, the whole organization. So "selected users" with nobody ticked silently becomes "all mailboxes", and the filter rows are never read.

I'll make `Index` render a view with `OrganizationId` and `OrganizationName` in the ViewBag, the same way the distribution lists screen now does. I'll also add a private `Mailboxes(organizationId)` that returns nothing unless `OwnerScope.Organization` finds the organization. The list, the bulk form and the bulk save all go through it. The GET of the bulk edit returns its form inside a container partial. The POST answers into that same container, either with the operation status or with the form again, so the form is built once in `BulkForm`. `GetMbxUsers` needs an `organizationId` fallback, because the bulk edit's user picker has no mailbox to derive the organization from.

For the save, I'd rather not set typed properties branch by branch, because that is how most fields came to be dropped. Instead I'll use a table from each Property choice to the mailbox fields it owns. I'll serialize the bound model into a `JObject`, and for each target write only that property's fields through `RecordUpdate.Of`. I expect that to leave every other field of the record alone, but I want to confirm it merges rather than replaces. The OWA and ActiveSync switches and the ActiveSync policy arrive as separate form values and are patched into the settings first. The policy name is posted as an array, and I take the last non-empty entry. An unknown or missing property falls back to AdvancedProperties. For targeting, the mailboxes are read as `JObject` records so a filter can reach fields the typed model may not carry, such as `IsDisabled` and `CResourceId`. When `selectUsers` is present, only the chosen addresses count, and an empty choice now updates nothing. When `filterUsers` is present, a mailbox must match every filter row that has a value, which skips rows the user removed. Otherwise every mailbox is updated. `UpdateCriteria` reports SelectedMailboxes, FilteredMailboxes or AllMailboxes to match.

`Matches` maps MbxMail, MbxSize, MbxType and CResource to record fields. Status reads from `IsDisabled`. Any other field is treated as an on/off feature that reads "Enabled" or "Disabled". Equality and "contains" ignore case. "greaterthan" and "lessthan" compare only when both sides parse as decimals, and are false otherwise. Any unknown operator falls back to equality.

For validation, an empty or non-numeric value posted into an int field leaves a ModelState error. I'll refuse the save only when an error sits on one of the chosen property's fields, so a stray value under another tab doesn't block the edit. The model needs `DefaultPublicFolderMailbox`, `OWAPolicyName` and `ExchangeRecipientsFilters`, plus the new filter row model. The Index view, the container partial and the form's inputs still need to line up with these names.

Tests should cover several cases. An organization outside the owner's scope lists and updates no mailboxes. A selected-users post touches only the picked addresses, and touches none when nothing is picked. Filter rows narrow the set, and empty rows are ignored. Retention and policy settings actually persist, and fields outside the chosen property stay unchanged. A blank limit returns the form without writing anything. The recorded criteria and success count should also match the target set.